When a game hands the player a word, nothing records that the word's second half has been earned. As a result, TXT World's mind-stones cannot tell, on the player's return, which words were won in the games they opened. Winning a word should be remembered permanently, once per word, and survive a restart.

AwardItem's constructor currently stores item and kind and loads the sprite, using "word " or "item " by kind, and that is all it does. An award with kind 1 is a word whose glyph is item. That award is the second half of a word, and the mind-stones probably check PermaState.word_bs when the player comes back from a game. Nothing writes to that list when the award happens, so the stones never learn of it. The constructor is the single place every word award passes through, so I will record the award there and not in each game. I only add the item when word_bs does not already contain it, which prevents duplicates if a game awards the same word twice. I save with PermaState.save(true) so the record survives a restart.

Item awards of kind 0 are left as they are. A test should finish a game that awards a word, such as SPAXRIS played to an ending, and then check that the glyph appears exactly once in word_bs. Running the game a second time must not add it again.